The SDO request code accepts sizes that do not fit a CAN frame. An expedited download accepts a configured entry length of 5 to 7, even though anything above 4 makes the "4 minus length" part of the command byte negative. A download segment accepts 8 data bytes, but a segment frame only has room for 7 after the command byte. Both oversize cases should be rejected with a clear error so that malformed frames are never built.

Before the expedited download request is built, the code reads CONFIG_ENTRY_LENGTH from the layer attributes. It throws only when that value is above 7, with the message "should be less than 8". Yet the comment right there says that above 4 the command byte gets a negative 4-minus-length term. So lengths 5, 6 and 7 pass the guard and produce a wrong command byte. The download segment branch has the same off-by-one. Its comment says a segment frame holds 7 data bytes after the command byte, but the guard only throws when data.Count is above 8, so 8 bytes get through. Both guards look copied from the 8-byte frame size without subtracting the command byte or the expedited limit.

I am tightening both checks so they match the comments: entry length above 4 throws "should be less than 5", and segment data above 7 throws "should be less than 8". I am keeping the existing approach of throwing a LanbeniaException with cause Unspecified. I am not clamping or truncating, because that would quietly send different data than the caller asked for. The comment above the expedited check also needs to say 4 instead of 7. The send path elsewhere is being narrowed to 0 to 8 data bytes at the same time, which is consistent with this. Tests should pin the boundaries: entry length 4 is accepted and 5 throws, and segment data of 7 bytes is accepted and 8 throws, each with the new message text.